The loading-screen test is too weak to catch regressions. Today it takes three screen captures at 0.1 s frames and only checks that some "Loading N%" text and a console-style "~/Log>" line appear, that game_loaded shows up, and that MenuState is reached. That would still pass if the percentage stopped advancing, the spinner froze, or the background data were never loaded. The loading work is now sliced by wall-clock time, so the number of frames it takes varies from run to run. The test should confirm that the screen visibly progresses, that the spinner animates, that the log text changes, and that loading really finishes with the data in place.

At present the test runs 150 frames of 0.1 s and prints the screen at 2, 2.5 and 3 seconds. It then checks for any "Loading N%" match, any "~/Log> …" match, the substring game_loaded, and the substring "state MenuState". Because the managers' init is now sliced by wall-clock time, the frame at which loading ends varies. Three fixed captures could all land before the screen appears or after it is gone, and none of them says anything about progress.

I'll switch to 0.25 s frames and 160 frames, and build a script that prints the screen every 0.25 s for 60 steps. That way every frame of the loading period is captured, as long as it ends within the first 15 s. From the output I'll collect every percentage and require at least three distinct values, in non-decreasing order. Equal neighbours are expected, since several frames can show the same percent. All four spinner glyphs (–, \, |, /) must appear as quoted screen text. For the log line I'll widen the prompt to any "~/Word>" and drop a trailing cursor underscore before comparing, and require at least two distinct messages. I'm adopting this matching on the assumption that the screen sometimes uses a prompt other than Log and sometimes blinks the cursor; I still need to check that against a real run.

I'll also tighten the end state. The output must contain "analytics event: game_loaded" and "state MenuState > GameModeState". After the run, LoadableMgr.Instance.isFinishedBackgroundLoad() must be true, and WorldMap must report 7 NORMAL maps. That proves background loadables such as WorldMap's map list really finished. Every Assert.True carries the run output so a failure is easy to diagnose.